In the logic node code, loop and local variables that hold panel objects, owner objects and sender controls are all named `obj`. The name says nothing about what each one holds, which makes these handlers harder to read and review. The request is to give them descriptive names with no change in behaviour.

The first loop walks `property.GetRemotePanelObjects()` and names each RemotePanelObject `obj`. It pulls `SrcPanelObject` out of it, casts that to Group, and switches on `obj.LinkType`. In the recall method, `obj` instead holds the source PanelObject itself, which is tested against ParameterSet and Timer before `DoRecall`. So the same name stands for a remote wrapper in one place and for the unwrapped panel object in another, and that is easy to misread. I'll call the wrapper `remote` and the unwrapped object `panelObject`. The related view code and link-table code in the same area follow the same scheme. There the owner loop becomes `srcOwner`, and the sender cast to an IntegerUpDown becomes `upDown`.

This is a rename only. The casts, the null checks, the switch cases and the recall calls all stay as they are. I need to make sure no new name shadows an existing local in its enclosing scope; `remote` is the one to watch inside the switch. There is no new logic to test. A clean build and the existing recall and link-type behaviour staying unchanged are enough.